Two small style issues in the tray app's startup code should be cleaned up. There is a stray blank line at the top of the Self-mode block that creates the opt-in tray icon. A debug log message uses an interpolated string even though it has nothing to interpolate. Neither changes behaviour, but both add noise and may trip analyzers.

When the console mode is `ConsoleModeType.Self`, the startup code builds `_trayIconOptIn` from a `TrayIconOptInViewModel` starting at `WaitingOptIn` and calls `Initialize(Current)`. The body of that `if` opens with an empty line, which is out of step with the surrounding code. At the end of `StartConsole`, `_logger.Debug` is passed a `$"..."` string with no placeholders. It behaves the same as a plain literal, but it reads as if something were meant to be interpolated, and analyzers commonly flag it.

I'll drop the blank line and turn the interpolated string into a plain literal, keeping the message text exactly as it is. Nothing else needs to change: control flow, the early `return` before the log call, and the tray icon setup all stay the same. There's no new behaviour to test. The existing behaviour should still build and log the same message, which at most means checking that the debug text is unchanged if any test asserts on it.